The trail-spawning code in SpeedBoostAction, which runs when a monkey hits the boost, is hard to read. It uses throwaway temporaries like offset and offset2, and a generic name, tempTrail2, for the run trail. The ask is a readability cleanup with clearer names and no extra intermediates, while keeping trail placement exactly the same. This is so the logic is easier to maintain alongside similar tidying elsewhere.

Right now both trail blocks instantiate a prefab at the other object's position and rotation, parent it to that object, and raise its local y by 0.1. They do this by first saving the raised value into a separate variable (offset for the whoosh trail, offset2 for the run trail), copying localPosition into a vector, setting y from the saved value, and writing the vector back. The extra variable adds nothing. Also, tempTrail2 says nothing about which trail it holds, while the prefab it loads is RunTrailPrefab.

I'll inline the offset into the assignment to y in both blocks and rename tempTrail2 and trailPos2 to runTrail and runTrailPos. Reading localPosition.y again before the write is fine, because localPosition hasn't changed yet, so the result is the same value as before. I'm keeping the copy-modify-assign pattern because a Vector3 property can't be modified in place. I'll leave the whoosh block's variable names alone since nothing else needs to change there. A check should confirm that both trails still sit 0.1 units above their parented local position, and that the boost logic that follows, including setting speedBoost to 4, behaves as before.